When a player buys VIP points from the bank's VIP status screen, with the purchase made through the bulk buy-and-use dialog, the points and money update but the VIP level does not rise to match the new point total. Returning to the VIP account panel should show the new points against the next threshold, and the level indicator should show the raised level. Today a player who pays for points is left with a stale level until something else refreshes it, which looks like the purchase did not work.

The flow runs like this. The VIP account panel opens from the up panel. The levels block's points button leads to a VIP item for the points product, item 61. Bulk buy-and-use then sends "act.itbu" to the server, and the user's VipPoints and Money change. What probably does not happen is recomputing VipStatusData from the new point total. The level id stays at whatever the server state gave: id 1 with 150 points in the test scenario. I also suspect the VIP levels block caches its points text and thumb when it is built and does not refresh when we come back to it with PanelManager.Back.

The fix belongs where the user's VIP points change after the buy-and-use response, probably in the handler that applies the item use. After updating the points, it should resolve the level whose threshold the new total reaches and set VipStatusData to it. That way the level rises whatever path granted the points, and I am not patching the panel alone, which would show a level the model doesn't hold. The levels block also needs to rebuild its text when the panel is shown again after Back. Edge cases: a total that lands exactly on a threshold, and points that cross more than one level at once, which should take the highest level reached.

The test should start in the city with 150 points at level 1 and a hero present. It buys one pack of points and waits for "act.itbu", 350 points and 80 money. It then asserts the level id is 2. After going back, it checks the block reads "350/1,200" and the thumb shows "2".